The clip-distance SPIR-V rewrite in the shader harness works, but it is hard to read and to trust. Its local variable names describe the wrong things: the struct id is called a variable, an array type is called a struct type, and a length id is called a member count. Its summary comment names member 3, while the code reads member index 2. Elsewhere there are cryptic field and helper names, needless loop copies and a redundant null-forgiving operator. I want the file tidied so names and comments match what the code does, with no change in behaviour or output.

The rewrite walks the SPIR-V words four times. First it looks for an OpMemberDecorate, opcode 72, with BuiltIn (11) set to ClipDistance (3), and keeps word 1, the struct type id that carries the member. Next it finds the OpTypeStruct, opcode 30, with that result id and reads word 4. Then it finds the OpTypeArray, opcode 28, defining that type and keeps its position and the length id in word 3. Last it finds the OpConstant, opcode 43, whose result id is that length, and records where it ends and what result type it has. After that it takes the current bound as a fresh id, raises the bound by one, points only that one array at the fresh id, and splices in a four-word constant with literal 7.

The logic holds up. The names do not. pvVar holds a struct type id, not a variable. pvStructType holds the member's array type, not a struct. memberCount holds the id of the length constant, not a count. clipMemberDef is where the new constant is inserted. vec4AryType is the scalar result type of the length constant. newBound is the new id, and bound plus one is stored back in w[3]. Anyone checking this against the SPIR-V spec would stumble on every one of them. The summary comment has the same problem. It says member 3, but in an OpTypeStruct the member types start at word 2, so word 4 is member index 2. The inline comment already says index 2. I'll make the summary agree with it and with the code.

I'll rename each to what it holds: perVertexStruct, clipArrayType, clipArrayDef, lengthId, insertAt, lengthType and newId. I considered restructuring the four passes into one helper that finds an instruction by predicate. That would change control flow in code whose only check is the output it writes, and a rename alone fixes the confusion. So I'm keeping the loops exactly as they are.

A few smaller cleanups go with it. The static LogW becomes LogWriter, and J becomes Quote. That touches the assignment from SNAP_XLATE_LOG, the final Flush, and the lock and WriteLine in the nested Log method. I still need to search the rest of the file for any other use of J or LogW so nothing is left on the old name. The JSON loops over CBuffers, SBuffers, Textures and Images iterate into d and then copy it into c. Iterating straight into c is equivalent for these element types, since each is only read. In the failure logger, e.StackTrace is already compared against null just before, so the null-forgiving operator after it adds nothing and I'll drop it.

The edge cases stay as they are. Each early return of the unchanged input still fires when a lookup finds nothing. When an opcode matches more than once, the last match still wins, because each loop keeps overwriting. The new constant still goes right after the old length constant and before the array type that uses it. Other users of the old length constant still keep their value. The quoting and JSON key order are untouched.

Since nothing should behave differently, the test should show exactly that. I'd run the harness over a set of manifest entries before and after the change and check three things. The patched SPIR-V must be byte-identical. The metadata JSON must match. The fail and log files must have the same lines, including the first-frame stack text. One shader that carries a ClipDistance member should confirm the bound goes up by exactly one and the array length constant reads 7. One without it should come back unchanged.